The label beside the IP address text box in the FarmAgent form's "connect to other farm" group is declared under a misspelled field name, lblIpAddess. The same typo appears in its designer Name string and in its designer comment. The label's visible text ("Ip address:") is correct, so users never see the problem. For anyone reading or searching the form code, though, the typo is distracting and makes the control harder to find next to its correctly spelled neighbour, txtIpAddress. The control should be consistently named with the correct spelling, and the form's look and behaviour should not change.

The form declares a private Label field named lblIpAddess. InitializeComponent creates it, gives it a location, a size of 104 by 23, TabIndex 6 and the text "Ip address:", and sets its Name property to the same misspelled string. It is then added to groupBox1 next to lbIps, btnOk, txtIpAddress and lblCurrentIps. The text box beside it is spelled txtIpAddress, so the pair doesn't line up when someone searches for "IpAddress". That mismatch is the entire problem. Nothing functional is wrong.

The fix is a plain rename to lblIpAddress everywhere the identifier appears in this file. That covers the field declaration, the constructor call, the designer section comment, every property assignment, the Name string, and the Controls.Add call on groupBox1. I'm renaming the field itself rather than just adding a comment or changing only the Name string, because the field name is what developers actually use. I'm also keeping the designer comment and the Name string in step with it, so the designer stays consistent and nothing refers to the old spelling. The label's text, position, size and tab index stay exactly as they are, so the form looks the same.

Before finishing I still need to check a few other places. A .resx file for this form could have entries keyed by the old control name, and I should look for any code elsewhere that reaches the control by the string "lblIpAddess", for example through Controls lookups. No other code file is being touched, so I expect no external references, but a project-wide search for the old spelling is worth doing to confirm it.

There isn't much behaviour here to test. A quick check would open the form, confirm that groupBox1 contains a label named lblIpAddress with the text "Ip address:" at the same location, and confirm that the build succeeds with no leftover references to the old name.